The hex-change code is hard to read and review because many of its names say nothing or say the wrong thing. Locals are called `num`, `flag`, `duration2` and `obj`. The Patience update hook has a handler name that does not match the vanilla method it replaces. The team-to-controller dictionary uses inconsistent casing. A flag for bosses skipped by forced elites is called "invincible", which is misleading. A module field holding a loaded effect prefab is called `finder`. I want these renamed to describe what they hold or do, with gameplay behaviour left exactly as it is.

The Patience and Indecision code works, but reading it takes more effort than it should. In the timed-buff hook for `PatienceCurse`, the loop counts matching stacks in `num` and computes `duration2` as 0.5 plus one second per stack. Those names hide that this is the stack's ordinal and its per-stack duration. In `OnSkillExecute`, `num` holds the effective `RandomDebuffOnInteract` count and `flag` marks that one of the 5% rolls hit, meaning the skill use fails. I want both pairs to read as what they are: a stack number and stack duration, then an item count and a "skill failed" flag.

The hook handler for `UpdateOrInstantiateFogDamager` is named `OnPatienceIndecisive`, which reads as if it belonged to the Indecision item. It actually replaces the per-inventory update, so I'll name it after that method, as `OnPatienceUpdateOrInstantiate`. Its parameter `obj` is always an `Inventory`, so it becomes `inventory`. The hook registration passes the handler as a delegate and looks up the vanilla method by the string "UpdateOrInstantiateFogDamager". Renaming my handler does not touch that lookup string, so the detour still binds to the same target.

The static dictionary `_teamIndextoFogBuffController` has a lowercase "to" that breaks its own camel case. It is used in the instantiate hook, the update hook, the per-team destroy, the destroy-all, and its declaration. The registration comment also names it when explaining why all five hooks must stay registered together. I'll rename every use and the comment together, so the comment keeps pointing at a real field. It is private and static, and I'm not aware of anything reaching it by name through reflection, though a quick project-wide search before renaming would confirm that.

In the elite-forcing hook, `isInvincible` is true for a boss on a stage whose scene is not valid for random selection. Such a boss is not invincible; it is only exempt from being forced into an elite type. Calling it `isExemptBoss` matches the comment above it and the condition that uses it. The log line and the condition's order and logic stay as they are.

In the effects module, `finder` holds the loaded `DeathProjectileTickEffect` prefab. Renaming it to `tickEffectPrefab` means every reference in that class, probably inside `CreateHauntEffect`, must change with it. The compiler will catch any I miss.

I'm keeping this a pure rename and not restructuring anything, such as pulling out the roll loop or making the dictionary a property. That keeps review trivial and the risk near zero. Every comparison, constant and control path stays the same. To verify, the build should succeed, and the behaviour should be unchanged in play. `PatienceCurse` stacks should still get durations of 1.5s, 2.5s, 3.5s and so on, and expire about one per second. Each Patience team should still have only one controller, and destroying a team should still clear its entry so a later instantiate is not blocked. Skills should still fail at 5% per stack only when they consume stock and have a positive recharge interval. Bosses on stages outside random rotation should still never get a forced elite, and the haunt effect should still be created from the same prefab.